The Avatar group control's source file imports the QuaneniaSoftware.Properties.Shared and QuaneniaSoftware.Windows.Threading namespaces, and those imports are getting in the way of the controls project compiling cleanly. We want the file's using list trimmed to what it actually needs, so the project builds and the imports stay honest.

The file that holds the control displaying a group of Avatar controls opens with a block of using directives inside the QuaneniaSoftware.Windows.Controls namespace. Two of them, QuaneniaSoftware.Properties.Shared and QuaneniaSoftware.Windows.Threading, are probably unused here, or may not resolve in this project at all. The same cleanup is going on across sibling files, where stale imports such as Properties.Shared, Windows.Threading and Windows.Diagnostics are being dropped, so this file should follow the same pattern.

I will only delete those two directives and keep the rest, namely automation peers, primitives, extensions, interop and themes, exactly as they are. I am not adding stubs or aliases for those namespaces, because a stub would hide the real question of whether anything here needs them. Before I remove them, I need to check that no type in the file, such as a resource string or a dispatcher helper, comes only from those namespaces. The test for this change is that the file compiles with no missing-type errors and no behavior changes.